Restarting the gameplay camera process, or applying a new camera preset with a hold time, leaves the previous camera coroutines running alongside the new ones. The camera ends up driven twice or reverts early when an old hold timer expires. Only the latest process should control the camera.

Right now StartGameplayCameraProcess creates a new Job around GameplayCamera() each time it is called and never keeps a handle to it. The preset-applying method does the same with HoldCameraPreset() whenever _currentPreset.time is not -1. So a second call stacks another coroutine on top of the first. Two GameplayCamera loops fight over the camera, and an older HoldCameraPreset can finish and act on a preset that has already been replaced. I'll keep each Job in a field, _gameplayCameraJob and _holdCameraJob, and kill the old one before starting the new one. This is the same pattern the class probably already follows with _enterBulletTime and _waitForCameraInPosition.

I'm leaving RaycastCreatures alone for now. It can also stack, and it probably needs a look. One edge case is killing a job that has already finished; I need to confirm that kill() tolerates that. A test should call each entry point twice and check that only one instance of each coroutine is running. For the hold job, it should check that only the newest hold timer takes effect.